In the test helpers, a dialog answer that never finds its window keeps its polling timer running after the test finishes. It can then fire during a later test and answer or count that test's windows. Cleanup after each test should stop those leftover answers as well as close open forms.

Today WhenShown creates a 50 ms Timer that polls for a matching form until its deadline 20 seconds ahead. CloseAll only disposes the forms in Application.OpenForms. When the expected window never appears, for example when an answer re-arms itself the way the login-exit loop does, or when a message handler waits for a second box that never comes, the timer keeps ticking into the next test. There it can click buttons or add to a message list. Newer tests chain WhenShown and WhenMessage and count messages exactly, so a stray timer can break those assertions.

I will keep a static list of every timer WhenShown creates. CloseAll will stop all of them and clear the list before closing forms, so the forms are disposed without a leftover answer still polling. A timer that has already stopped itself can safely be stopped again. The list is unsynchronized, which is probably fine as long as the tests run their UI work on one thread, though that still needs a check. A test should pin down that an unmatched WhenShown registered in one test does not act on a form in the next.